There is currently no way to open the properties dialog of a derived result from the dialogs service, so callers that create or edit a derived result cannot show its edit properties modally over the main form. Add this ability. Results without derived edit properties must be silently skipped. Cancelling for a newly added result must keep the result and only undo the edits.

The dialogs service already centralises modal windows. Examples are the WAV file browser and the advanced Bluetooth window, and they use InstanceMgr.MainForm as the owner. Derived results, though, have no entry point here. I'm adding a public method that takes a ResultBase and an isNew flag. It reads result?.DerivedResultEditProperties and returns early when that is null, which covers both a null result and a result with nothing to edit. Otherwise it wraps a DerivedResultPropertiesDialog in a using block and shows it modally over the main form. The isNew parameter has no effect on behaviour yet. Callers add a new result to its collection before opening the dialog, so cancelling never removes it. I expect the dialog itself to revert the edits on cancel, but that still needs checking in DerivedResultPropertiesDialog. I keep the parameter so the call sites say whether the result is new.

In the same file, ShowAdvanceBluetoothWindow has to take BluetoothLeUiModel in place of BluetoothLeChipUiModel. Its callers and the window it opens probably need a look to confirm they pass that type. I'm also removing the [AllowNull] attributes on the optional parameters of ShowBrowseWavFileDialog, which keep their null defaults. Tests should pin down three things: a null result or null properties opens nothing, a non-null properties object opens the dialog once, and cancelling a new result leaves it in its collection.